The UI test classes each carry their own copies of the same plumbing: a timer that answers modal dialogs, a way to type into a box and press Enter, and a way to read a message box's text. ColumnPagesTests, SeparatorPagesTests and CCCSepTests all do this slightly differently. Collecting message boxes also needs a finished window, so dialogs raised while a window is being built need yet another wrapper. I want one shared way for every test to answer dialogs, type into boxes and collect message texts, without needing the window first, so the tests stay short and consistent.

In ColumnPagesTests, FileDialog takes the FarmWindow only so it can skip `w.Window` while a 50 ms timer walks `Application.OpenForms`. For a modal form that has a drop-down ComboBox and an AcceptButton, it records the title, types the file name and clicks accept. For any other modal form it reads the private `msgbox_text` field by reflection and sets DialogResult to OK. A separate Enter helper sets the box text and invokes `Control.OnKeyPress` with a carriage return by reflection. Calls then wrap it, as in `w.Dialogs(Sub() Enter(...))`. SeparatorPagesTests has its own Open, Raise and TypeIn, and CCCSepTests has its own Answering, Open and Raise. CCCSepTests carries a comment that the harness's Dialogs "needs the window first". That is the root of the duplication: anything that shows a dialog before a FarmWindow exists cannot use it.

The fix is to move the dialog plumbing into the shared harness. Dialogs becomes a shared function that takes only an action, not an instance method on the window. It is built on a general Answering(action, answer) that calls the answer function on each modal form and collects the strings it returns. AnswerMessageBox(form, result) reads a message box's text and closes it with the given result. TypeIn(box, text) types and presses Enter inside Dialogs, and returns the message texts. With that in place, FileDialog here shrinks to a call to Answering with a small answer function, and both its `w` parameter and the local Enter go away. I prefer this to keeping per-class helpers that share a signature, because the timer, the reflection on `msgbox_text` and the `OnKeyPress` call belong in one place.

In the file-dialog answer I capture `f.Text` before typing and clicking accept, so the title is taken while the dialog is still open. Forms without a name box or accept button fall through to AnswerMessageBox with OK, as before. The old loop explicitly skipped the main window. The shared Answering should only touch modal forms, and the main test window is probably not modal, but I still need to confirm that in the harness.

In NodeCountsOutOfTheirRangesAreRefusedWithAMessage, one check now sends two Enters inside one Dialogs call and asserts the combined list is empty. It becomes two TypeIn calls, each asserted empty separately. That is slightly stricter and reads better. The other cases map directly: each expected message array is compared against what TypeIn returns.

Other files follow the same pattern. SeparatorPagesTests and CCCSepTests drop their Open/Raise/TypeIn/Answering copies and build windows directly with `New FarmWindow(...)`. That only holds if the harness now answers message boxes raised during construction, which I need to check when I move the code. TriangleTheoryTests has its own local TypeIn with different behaviour, so I rename it to StartEditingAndTypeIn to avoid a clash with the shared one. It also switches from `w.Dialogs` to the shared `Dialogs`. Its linear-isotherm InlineData is dropped as redundant with the first test. Every remaining `w.Dialogs` call site has to change as well.

The existing tests are the check that this is still correct. The out-of-range messages must come back with their exact texts, including the vbCrLf versus vbNewLine variants. A refused value must leave the box at its previous text ("20", "30.00"). The open round trips must report exactly one "Open Configuration" title, and the Chrom_Layer save exactly one "Save Configuration". For a mismatched file, the last collected text must start with the expected warning while no app calls are made.